The terminal's default colours and the colours used by the debug menu and the paged terminal menu are written as bare palette numbers (such as 0 and 7), next to named colours like White and Cyan. Readers can't tell which colour is meant. Use named colours throughout, with no visible change.

Today the terminal's setup path calls Clear(0, 7) before UpdateTextMeshUVs, and SetNormalColor calls SetColor(0, 7). TerminalMenu clears with (0, 7) on a page change. DebugMenuSystem and DebugViewDebugMap mix a literal 0 background with Terminal.Colors.White or Cyan foregrounds. The numbers only mean something if you know the palette order. The mixed form works, probably because a literal 0 is accepted where the named values are, but it reads as though the background were something other than a colour.

I'll replace each 0 with Terminal.Colors.Black and each 7 with Terminal.Colors.LightGrey, at every call site I touch. Those names must map to exactly 0 and 7 in the palette, so I need to check the Colors definition first. Otherwise startup and menu rendering would change colour. SetErrorColor's (5, 2) stays numeric for now and still needs its own look. A test should confirm that a freshly set-up terminal, SetNormalColor, and a menu page change produce the same cell colours as before.